The microphone language type is referred to by different member names in different parts of the client: Mandarin and Uygur in the language selector control, Uyghur and Mainlang in the HTML view, CHUA and ENUS in another view. These do not agree with each other or with one enum, so the client cannot build cleanly. The language string saved for a microphone also has to match the one the translation code compares against. Every place should use one consistent set of language names, so that a microphone set to Uygur or English gets translated.

The selector control fills `comboBoxLanguage` according to an index from 0 to 6. Each case adds one or two friendly labels from `EnumToString.ToFriendlyString`. The two-language cases then pick the selected item by comparing `text` with the `ToString()` name of the Mandarin member. If `text` equals that name, index 0 is chosen. Any other non-null value selects index 1, and null falls back to index 0. `GetEnumString` does the reverse. It maps the Chinese labels 普通话, 维语, 藏语, 粤语 and 英语 to the enum member names and returns null for anything else. So the enum member name, as text, is the value that gets stored and compared later.

The problem is that the consumers of that text each name the members differently. This control uses `Mandarin`, `Uygur`, `Tibetan`, `Cantonese` and `English`. The HTML view compares against `Uyghur` and `Mainlang`. The other view compares against `CHUA` and `ENUS`. The `encn` translation on the `Mainlang` branch makes clear that English is meant there. Likewise, the `CHUA` branch uses `ugcn`, so Uygur is meant. The enum is being settled on lowercase members: `mandarin`, `uygur`, `tibetan`, `cantonese` and `english`. Every reference has to follow, or the code won't compile.

I am renaming the references rather than adding aliases or hard-coded strings. With a single name per language, the value written by `GetEnumString` and the value each translation branch compares with come from the same member's `ToString()`, so they cannot drift apart again. Adding alias members to the enum would keep old spellings alive and bring the mismatch back.

The catch is that the textual form now becomes lowercase. Every comparison here is case-sensitive string equality. If a saved microphone setting still holds a capitalized name, the two-language cases will not match it against `mandarin`, and they will select the second language instead. Whether any such values are saved, in local config or on the server, still needs a look before I rely on this. The null paths keep their behaviour. A null `text` still selects index 0. A mic missing from `micLanguage` still gives a null `Value` and skips both translation branches. An unknown label still makes `GetEnumString` return null.

Beyond this control, the enum definition itself has to carry the new member names. `EnumToString.ToFriendlyString` probably switches on the members and needs updating too. The HTML view and the other view must compare against `uygur` and `english`. I also need to search the rest of the project for any remaining use of the old names, including `Uyghur`, `Mainlang`, `CHUA` and `ENUS`.

A test should run every label through `GetEnumString` and check that feeding the result back into the selector picks the matching index in each two-language case, with null giving index 0. It should check that `GetEnumString` returns null for an unknown label. It should also confirm that a mic set to `uygur` takes the `ugcn` translation and one set to `english` takes `encn`, while a mandarin mic or a missing mic leaves the text untouched.